Clicking New on the REP_REPORTS_SETTING screen wipes every existing row out of dg1. The blank record is briefly selected, then the grid is empty. Users lose sight of the settings already loaded while they add one. The grid should keep its rows and show the new empty row at the top.

In btnNew_Click the handler clears the inputs and fetches the table columns with Tools.GetTableColumns. It resolves the entity type with ObjectEntity.GetEntityType, then calls dg1.SetSelectedItem(AddNewRow(t, ret)) to insert and select a blank row. Straight after that it sets dg1.ItemsSource to null. That throws away both the new row and the rows already loaded, which is why the grid goes blank. The summary comment even says the grid is emptied, so this looks deliberate but is not what users want.

The fix is to stop nulling ItemsSource and leave AddNewRow's insertion in place. I also need to update the doc comment to describe the new row being placed above the existing rows. I should still check whether save or cancel logic relied on the empty grid. A test should confirm that after New the grid holds its previous rows plus one blank row at the top, and that this row is the selected item.